The collection that keeps a lookup from each item's unique code to its position gives wrong answers once items are inserted or removed anywhere except at the end. Cached positions for later items go stale. Replacing an item with one whose code another item already has throws an exception. Lookups by code should always return the item's current position, and replacing should not fail on duplicate codes.

Right now the collection records a code's index in `_cache` only when the item is inserted or set, and nothing updates it afterwards. An insert in the middle leaves every later entry pointing one slot too low. A removal leaves later entries pointing one slot too high. `SetItem` drops the old code and then calls `_cache.Add` with the new code, and that throws if a different item already holds the code. `InsertItem` already skips adding a duplicate code, so duplicates are clearly allowed in the list, and the first occurrence should win.

The fix is a small helper that adds a delta to every cached index at or after a start position. Insert shifts from `index` by +1 before adding the new entry. Remove shifts from `index + 1` by -1 after dropping the code. It iterates over a copy of the keys, because it changes the dictionary while walking it. This is O(n) per mutation, which is acceptable compared with rebuilding the whole cache. `SetItem` keeps whichever index is lower. One gap remains. When a code that had a duplicate is removed or replaced, the entry is dropped and not pointed at the later item that still holds the code. That needs a look.

Tests should cover a middle insert, a middle removal, and `SetItem` with a clashing code.